Several cmdlets convert a parsed data size to kilobytes with a bare 1024 literal. These include the snapmirror transfer-rate paths and the volume autosize maximum, increment and minimum sizes. The conversion factor should come from one shared definition alongside the size parser, so all callers stay consistent and the intent is obvious.

In this file, MaxTransferRate is parsed by NaControllerCmdletUtils.ParseDataSize and then integer-divided by 1024. The result is passed through SetVersionSpecificParameter under the 8.3 flag. Other cmdlets repeat the same literal: the snapmirror restore transfer rate, and the volume autosize MaximumSize, IncrementSize and MinimumSize, which get a "k" suffix appended. These are all the same bytes-to-kilobytes conversion, written by hand each time. I want them to refer to a KB value on NaControllerCmdletUtils, next to ParseDataSize, rather than scattering 1024.

The constant probably needs to be a long equal to 1024 so the arithmetic is unchanged. Integer division still truncates. Per the comments, values under 1024 become 0, 2048 becomes 2, and 1500 bytes becomes "1k". I also need to check that no other call sites keep the raw literal. Existing tests should pin that the divided results match those examples exactly. That way the refactor changes no output.